The fee-setting page (取费设置) keeps showing the fee tables it first loaded. When the user switches the active catalog to a unit that has its own comprehensive unit price table (综合单价表), the page should rebuild from that catalog's own fee items, not from stale or inherited ones.

Today the page builds its data once, in Init via RefreshData, and never listens for the workspace's active catalog changing, so switching catalogs leaves it stale. BaseFeeConfigStore also walks up from the catalog until it finds any FyTables with a non-zero Count. A catalog holding only non-综合单价 tables therefore becomes the owner, even though its templates are incomplete. I'll change that walk to stop at the first catalog that has a table satisfying IsZhdjTable, falling back to the catalog itself if none does.

On the page, I'll subscribe to DocumentWorkspace.ActiveCatalogChanged in Init and call RefreshData from the handler. I'll unsubscribe in Dispose so a closed page isn't kept alive or refreshed. I'll also override RefreshView: when it is only a repaint, it invalidates the three trees; otherwise it rebuilds. The test should add a nested catalog with its own 综合单价 table holding one item, make it active, and assert that the single root node of ZhfyTreeList carries that table's FyItems and that its first child shows the item's MC.